The medicines report preview fails as soon as the list it is given has a yes/no column with rows in it, such as the hidden flag. The step that turns those flags into text throws, so no report appears. The preview's own controls also do nothing yet. Refresh, OK in the settings panel, Excel and PDF export, the font picker, the orientation choices, minimise, maximise and close need working behaviour. Users should be able to open, tune, save, export and close the medicines report. The catalogue's own table must keep its yes/no columns unchanged.

Before filling the report, the method loops over the columns of `dt`. Each `System.Boolean` column is retyped to string and its name is added to `boolstrfields`. After the loop, `dt.Load(dt.CreateDataReader(), LoadOption.OverwriteChanges)` reloads the rows so the stored values become strings such as "True". The order is wrong. A DataColumn's DataType can only change while the column holds no data, so the retype throws before the reload is ever reached. It only works when the table is empty, which is the case nobody cares about.

`dt` is also the caller's table. For the medicines report that is `dataset.Tables[0]`. Even if retyping in place were allowed, it would mutate data that the catalogue probably still filters on as a boolean. That filter has `med_hidden = false` in it, so the column there has to stay a bool. I want to leave the source table alone.

My fix keeps the caller's table in `dt_rows` and points `dt` at `dt.Clone()`, which copies the schema without rows. The existing loop then retypes columns on a table that is guaranteed empty. Afterwards the rows are loaded from `dt_rows.CreateDataReader()` into the retyped clone, and the values arrive as strings. The rest of the method keeps using `dt`, so the `boolfileds` handling after the load needs no change. I considered adding a parallel string column per boolean, copying values across and dropping the original. That changes column order and needs renaming, and the order matters for the report layout. I also considered converting row by row with a manual loop, but the reader load does that already. I will reword the comment above the load, since it now loads rather than reloads.

Edge cases. An empty table clones and loads nothing, which is harmless. A table with no boolean columns now gets copied once for nothing. That is acceptable and keeps the path uniform. DBNull values in a bool column should come through the reader as DBNull rather than a string, and I should check that the later boolean handling tolerates that.

The form itself also needs its event handlers, and the designer probably already wires them. Refresh and OK both rebuild the report through the shared `Show_Report`. It is called with `previewControl1`, `dataset.Tables[0]`, `flow_panel`, the header text, the orientation radio and the margin, font, height and colour controls, so I will put that call in one small helper. OK first saves the layout under the "medicin" key via `Save_Settings` and `Print_Options`, then refills and hides `grp_setting`. Export goes through `Export_Report` with `Excel2007Export` ("Excel|*.xlsx") or `PDFExport` ("PDF|*.pdf"). The settings toggle brings the panel to front. The font box opens a FontDialog inside a using block. The two radios show `pnl_vert` or `pnl_horiz`. The window buttons close, minimise, or toggle maximised. On FormClosed I dispose `report` if it was created, because FastReport reports hold resources. The `FastReport.Dialog`, `Barcode` and `Table` imports are unused here, so they can go.

A test should build a DataTable with a boolean column and at least one row, run it through the report path, and assert that nothing throws. It should also assert that the original table's column is still Boolean and its values unchanged. On the converted side, the string value should read "True". Opening and closing the preview from the catalogue without an exception would cover the disposal path as well.